The board's sidebar filters are built on a record hierarchy whose names say nothing about what the filters do. There is a base called MenuEntry and five subtypes called PrimaryMenuEntry through QuinaryMenuEntry. Anyone reading the filter matching, the empty-state messages or the project-removal fallback has to look up which ordinal means "all notes", "open tasks", "reminders", "images" or "needs a home". That makes mistakes easy. Please give these types names that describe each filter, everywhere they are used. Sidebar behaviour, counts, labels and selection must stay exactly as they are.

Today the sidebar's filter state is `_filter`, typed as the abstract record `MenuEntry(string Label)`. It has five sealed parameterless subrecords plus `ProjectScope`. The sidebar build creates a fresh instance of each for `AddFilterButton`. `MatchesFilter` switches on the type, so `PrimaryMenuEntry` maps to `!n.NeedsHome`, `SecondaryMenuEntry` to open tasks, `TertiaryMenuEntry` to reminders or nudge-on-open, `QuaternaryMenuEntry` to images, and `QuinaryMenuEntry` to `NeedsHome`. Other sites test these types too: the visible-notes query special-cases `PrimaryMenuEntry`, the empty-message chain picks text per type, and project deletion falls back to `new PrimaryMenuEntry()`. The meaning of each type lives only in those predicates, so the names themselves tell a reader nothing.

The fix is a straight rename. The base becomes `SidebarFilter`. The five entries become `AllNotesFilter`, `OpenTasksFilter`, `RemindersFilter`, `ImagesFilter` and `NeedsHomeFilter`, each named for the predicate it drives in `MatchesFilter`. I considered collapsing them into an enum. I'm not doing that, because the doc comment on `AddFilterButton` relies on record value equality: a rebuilt row is drawn selected when `filter == _filter`. `ProjectScope` also needs to sit beside them in the same hierarchy with its own data, and `MatchesFilter` switches on `KeyNamePair` and `DefaultProjectItem` as well. Keeping records keeps all of that working unchanged.

Each derived record's label is still passed to the base constructor from the same `T.BoardLegend…` keys. Those key names (Outline, Going, Call, Offscreen, Ready) don't match the new type names. I'm leaving them alone, since they are localization keys and renaming them is a separate concern. The comment noting that labels are localized at construction stays where it is.

Every reference has to move together. That means the record declarations, the `_filter` field, `FilterHandlers.filter`, the `AddFilterButton` parameter, the sidebar construction, the `is` test in the visible-notes query, the `MatchesFilter` arms, the empty-message conditional and the project-removal fallback. The compiler will flag any site I miss, because the old names will no longer exist. Other files probably refer to these types as well, and I'll search for each old name before calling it done. I'll also check whether anything persists or logs the type name. If it does, a rename would change stored data, though I expect the filter is only held in memory.

Some details need to be preserved exactly. The images row is still added only when some note has images. The needs-home row still uses the `is var needsHome and > 0` pattern so the count is computed once. Its colour and the open-tasks colour keep their existing ARGB values. The order of arms in `MatchesFilter` and in the empty-message chain stays the same, so precedence doesn't shift. Since these are sealed records with no positional members, two instances of the same type still compare equal, and selection highlighting survives rebuilds.

A test should pin down that a freshly constructed `AllNotesFilter` equals another one, and that it does not equal `OpenTasksFilter`. That is the property selected-row drawing depends on. It should also check that `MatchesFilter` gives the same results per note as before for each of the five filters. Finally, deleting a project while its `ProjectScope` is active should leave `_filter` as an `AllNotesFilter`.